Loading a model file leaves it open. The loader creates a BinaryReader over the file and never closes it, so the handle stays held until garbage collection. Reloading the same file or overwriting it while the engine runs can then fail. Each loader should release its file as soon as it finishes reading.

Both model-loading paths in this file build buffer as a new BuffersObjeto. Then they open ArchivoObjeto with File.OpenRead, wrap the stream in a BinaryReader and start reading, beginning with the header string that must equal "GMDL!=". Nothing disposes br, so the underlying FileStream stays open. That also holds on the early exit when the header check fails, and when a read throws. Disposing the BinaryReader also closes the stream it owns. A C# 8 using declaration on br therefore closes the file on every exit from the enclosing block. Wrapping everything in a using block or adding try/finally would do the same, but that would re-indent the whole parsing body for no gain.

The font loader has the same leak with its FileStream, and the same fix applies there. Other File.OpenRead call sites probably need a look too. One thing to check is that nothing reads from br after its enclosing block ends, because the reader is disposed at that point. A test should load a model file and then open that same file for exclusive write. That should succeed both after a normal load and after a load that fails the header check.